The held-saved-mail lookup is hard to read. It checks whether the saved copy exists inside the loop over every mail category, so the loop runs pointlessly when there is nothing to match. I want the intent made obvious without changing what callers get back.

Today CreateHeldSavedData builds a saved copy with CreateSavedData, then walks every category in _mails. For each one it computes held, folding two guards into a single conditional: saved being null, and the category being Saved. When saved is null, every iteration yields null and the method falls through to return null. The result is correct, but the null check sits in the wrong place. It gets re-evaluated per category and hides the real rule, which is to search the non-Saved categories for a mail with the same MailId.

I'll hoist the null check so the loop only runs when there is a saved copy. Inside the loop, only the Saved-category exclusion remains. Behaviour stays identical: a null saved still returns null, and a match in a non-Saved category still returns CreateSavedData(held). A test should pin down three things. A null saved result returns null. A mail that exists only under Saved is returned as the freshly built copy. A mail that is also held in another category is rebuilt from that held entry.